The face-building code for the Hufsa character is full of hard-coded magic numbers: the body height stretch, eye height and spacing, nose position, size and tilt, tooth count, grin width, height and curve, and tooth scale. Some of these, like the mouth height, are repeated in several places. That makes tuning the character's look error-prone, and it risks drift from the shape definitions that already live on HufsaModel. The proportions should come from one shared place on the model so the face can be adjusted consistently, while the character's appearance stays as it is today.

Right now the builder sets the body stretch factor `s` to a literal 1.15. It places each eye at a literal height of 2.23 with a horizontal offset of 0.125 times the side. The nose sits at height 2.11, is scaled by 0.65, 0.31 and 0.38 plus its sink, and is tilted by -2.5 degrees. Nine teeth are spread across ±30 degrees at a mouth height of 1.88, with a corner curve of 0.005 and a tooth scale of 1.27. The code already asks HufsaModel for SurfaceZ and RadiusAt, so the geometry of the face partly depends on the model and partly on numbers buried in this method. The mouth height alone appears three times, in the tooth height, in RadiusAt and in SurfaceZ. Changing it in one spot and forgetting another would put the teeth off the surface.

I'm moving these proportions onto HufsaModel as named values: Height, EyeHeight, EyeSpacing, NoseHeight, NoseWidth, NoseTall, NoseLength, NoseTilt, Teeth, GrinWidth, GrinHeight, GrinCurve and ToothSize. I could just add local constants at the top of this method. But the body mesh and SurfaceZ most likely also depend on the height stretch and face layout, so the model is the natural single source. That still needs a look: if SurfaceZ or the body mesh already use their own copy of 1.15, they should read Height as well. The new members have to be added to HufsaModel with the current values, so the output is unchanged: 1.15, 2.23, 0.125, 2.11, 0.65, 0.31, 0.38, 2.5, 9, 30, 1.88, 0.005 and 1.27.

A few details need care. NoseTilt is stored as a positive angle and negated at the use site, so the rotation stays at -2.5 degrees. The tooth lerp divisor was a literal 8, which was tooth count minus one. It becomes Teeth - 1f, a float expression, so the division is not integer division. That form breaks if Teeth is ever 1, because it divides by zero and the lerp gets NaN. With the current value of 9 it is fine, but I should keep that in mind for anyone who tunes it down. Likewise, tx divides by GrinWidth, so a zero grin width would produce NaN.

I'm leaving some literals alone because they are either details of the primitives or small offsets: the eye radius 0.0767, the 0.4 eye sink factor, the 0.325 nose bump sample, the 0.02 extra sink, the 0.004 tooth offset and the base tooth box dimensions. They are not named proportions right now, and I don't want to widen the scope.

A test should build the character and check that it matches the old layout. Eye positions, nose transform (position, scale and a -2.5 degree X rotation), tooth count of 9, and the first and last tooth rotations of ±30 degrees should all match the previous values within float tolerance. A second check could change Teeth and confirm that the count follows and that the end teeth still sit at ±GrinWidth.